The comic editor and player have three robustness bugs. Playback crashes when a panel has no shake data. The camera editing keys throw when no panel is selected. Removing an actor in the editor destroys its character model even when that model is a shared pooled instance, which leaves a dead reference behind for later panels. All three paths should keep working without errors.

During playback, the second shake check reads `curPanel.shake.duration` directly. Panels that carry no shake data probably have `shake` set to null, and that throws. I'll add a null check in front of the duration check so those panels just skip shaking. In the editor input handler, the CAMERA branch reads and writes camera values on `curPanel` without confirming a panel exists. If editing starts before any panel is selected, that fails. Requiring `curPanel != null` in the branch condition keeps the other element branches as they are.

The actor removal is the more subtle one. It always calls `Destroy` on `curActorModels[curActor].gameObject`. Some of those models come from `modelsPool`, which is probably reused across panels. Destroying a pooled model leaves a destroyed object in the pool, and the next panel that pulls that character breaks. So when `modelsPool.ContainsValue` finds the model, I'll re-parent it to `tfComic` and move it 1000 units below, which is presumably how the pool parks unused models. Only models that aren't pooled get destroyed. `ContainsValue` is a linear scan, which is fine for the small pool. Tests should cover three cases: removing a pooled actor and then showing it on another panel, playing a panel with null shake, and pressing camera keys with no panel selected.